The import routines in this class no longer build against the business-object library. The error-type enumeration now uses prefixed value names, and the old values these calls pass no longer match it. Every validation error raised during import has to be logged with the new error severity: a missing ID column, a blank ID, an unparsable transaction date, delay or document date, or a header with no entry list. Messages and error codes should stay as they are, so import failures are still reported and the project compiles again alongside the sibling import classes.

Every validation path in this import class calls ActiveDatabase.ErrorAdd with a member of OA_BusinessObject.ErrorTypeENUM. The column check in CheckImportDataTableColumns (code 51003), the blank-ID check and the three parse failures for Transaction date, Delay and Document date all pass ErrorTypeENUM.Fatal. The missing-entry-list branch (code 51195) passes ErrorTypeENUM.Error. The enumeration's members now carry an ErrorType_ prefix, which is why these references break. The sibling import classes that change at the same time show the same rename: Error becomes ErrorType_Error and Warning becomes ErrorType_Warning.

The cause is purely the enumeration's naming. The error codes, message texts, method-name strings and trailing arguments can all stay exactly as they are. Only the severity argument needs to change. I am keeping each call's shape, including the full Path.GetFileName(...Assembly...Location) argument, so the logged source information does not shift.

The real decision is what Fatal should become. The other classes in this set map their old Fatal calls to ErrorType_Error, and I want the import classes to report the same conditions at the same severity. So I map Fatal to ErrorType_Error here as well, rather than looking for a separate fatal-level name. That probably makes no difference to control flow in this class. The blank-ID and missing-column checks still return false right after logging, and the parse-failure branches still only log and carry on: Delay falls back to TransactionDelay = false, and a failed Document date leaves TransactionDate holding whatever the Transaction date branch set. What still needs a look is whether anything in ActiveDatabase or the import driver reads the logged type and treats a fatal entry differently, for example by stopping the whole import. If it does, collapsing Fatal into Error could change how far a bad file gets processed. I want to confirm that before relying on this mapping.

The 51195 branch needs a little care. It logs the error and then copies ActiveDatabase.ErrorNumber and ErrorComment for the row's index into OA_ImportErrorCode and OA_ImportErrorDescriprion. Then it clears ErrorDataTable so the header can still be saved without entries. Only the type argument changes there, so the copy-and-clear sequence behaves as before. Any code that filters ErrorDataTable by type before the clear would now see ErrorType_Error, which is probably the intended value anyway, since the old call already used Error.

Beyond this class, every remaining reference to the old member names has to move too. That includes the other import classes, one of which uses the Warning level for its blank-ID and date-format messages and should map to ErrorType_Warning. A project-wide search for ErrorTypeENUM.Fatal, .Error and .Warning should find any stragglers the compiler would otherwise catch one at a time. Any switch or comparison on these values elsewhere also needs the new names.

For tests, I want to feed an import dataset that lacks the ID column and check that the logged entry has code 51003, the unchanged message and type ErrorType_Error. A row with an empty ID should make the row check return false and log type ErrorType_Error. Rows with unparsable Transaction date, Delay and Document date values should each log one ErrorType_Error entry, and the unparsable Delay row should still leave TransactionDelay false. A header whose ID has no entries should end up with code 51195 and its comment in the row's import-error columns, and ErrorDataTable should be empty afterwards.